Loading a paint record leaks GDI memory. The record clones the bitmap returned by ReadData so it owns its own copy, but the original returned bitmap is never released. Over many loads this exhausts GDI handles and memory. The temporary bitmap should be freed once its copy exists.

Right now the constructor path calls myUtil.ReadData with the tooth image id, paint id, the three masks and m_file by reference. It casts the result of Clone() into m_data and drops the bitmap ReadData handed back without disposing it. A Bitmap wraps an unmanaged GDI+ object, so that intermediate stays alive until the finalizer runs. Under repeated loads that is a real leak. I could stop cloning and keep the returned bitmap directly. The comment says the clone exists so the record owns a copy separate from ReadData's, though, so I keep the clone and wrap the returned bitmap in a using block.

Edge cases matter here. If ReadData throws, nothing is assigned and the existing catch still sets the failure marker. If Clone throws, using still disposes the original. I still need to check whether ReadData also registers its bitmap in m_temporaryBitmaps. If it does, something else may dispose it too, so I'll confirm a double Dispose is harmless. A test should load a record, check that m_data stays usable, and check that m_dataSize is 32767.